The PDF export has to run on Linux as well as on Windows, against the current PDFsharp release. Today the renderer hands System.Drawing colors, rectangles and bitmaps straight to PDFsharp, and it uses the old font style type, which that release no longer accepts. On Linux, PDFsharp also has no fonts to draw text with. The wanted result is a PDF with the same boxes, lines, text and images on both platforms. Font families that are not installed should still come out readable. Windows output must not change.

RenderToPDF2 is a thin layer between our page model, which uses System.Drawing types (Color, RectangleF, Font, Bitmap), and PDFsharp's XGraphics. Right now it passes those types straight through. XPen and XSolidBrush get a Color. DrawString gets a RectangleF. DrawImage gets a Bitmap. The font style is cast to XFontStyle. The newer, platform-neutral PDFsharp has none of these overloads and no XFontStyle; the style enum there is XFontStyleEx. So this file is where the port to Linux breaks.

The fix is to convert at each call site rather than change the callers. The colors become XColor.FromArgb(color.ToArgb()), which keeps the alpha channel, so semi-transparent fills look as they do now. The rectangle for DrawString becomes a new XRect built from X, Y, Width and Height. The 1.375 point-size scaling, the WinAnsi encoding options and the StringAlignment-plus-one mapping onto XParagraphAlignment all stay as they are. The style cast now targets XFontStyleEx. It still relies on FontStyle sharing flag values with the enum, and I want to check that Bold, Italic, Underline and Strikeout really line up in the new enum before I trust it. For images, the newer PDFsharp only takes an XImage, and the simplest portable path is to save the bitmap to a MemoryStream as PNG, rewind it, and call XImage.FromStream. I could try to wrap the raw pixel data directly, but PNG keeps transparency, needs no format-specific code, and System.Drawing can already encode it. I don't know exactly when PDFsharp reads the stream, so I won't dispose it inside AddImage.

The fonts are the second half. On Windows, PDFsharp finds system fonts by itself. On Linux it needs an IFontResolver. I'll write FileFontResolver, which searches /usr/share/fonts and /usr/local/share/fonts for a file named after the family with spaces removed, plus a style suffix. If the styled face is missing, it uses the regular face and lets PDFsharp simulate bold and italic. If the family is missing entirely, it tries DejaVu Sans, then Liberation Sans, then the first .ttf it finds. The constructor calls FileFontResolver.Register(). That call does nothing on non-Unix platforms, nothing if a resolver is already set, and nothing after the first time. Calling it from every constructor is therefore harmless, and a resolver set by the host application is left alone.

Other parts of the printing code need the same treatment. The HTML formatter builds paths with a hard-coded backslash, and those should use Path.DirectorySeparatorChar. The preview controls need to compile as their own classes. I'll also go through the other callers for any remaining System.Drawing types passed straight to PDFsharp.

A test should render one page on Linux with a plain box, a filled box, a line, left-, center- and right-aligned text, and a bitmap, then check that a PDF comes out. It should also cover a font family that is not installed, a bold italic request for a family that only has a regular file, and a fill color with partial alpha, to show the alpha survives. Running the same test on Windows should give the same output as today.